When a camera shake finishes, the camera stays at whatever random offset and jittered rotation the last shaking frame gave it. It is left slightly displaced and tilted. Once the shake dies out, the camera should return to the rest position and rotation it shook around.

Right now Update only acts while shake_intensity is above zero. Each frame it sets the position to originPosition plus a random point in a sphere scaled by the intensity. It builds a rotation by jittering originRotation's components without normalising them. Then it subtracts shake_decay. On the frame where the intensity drops to zero or below, the last jittered pose is already applied, and nothing ever undoes it. So the camera freezes off-centre.

The simplest fix is inside the same branch: right after decrementing, if the intensity is now at or below zero, snap the position and rotation back to originPosition and originRotation. I prefer this to adding an else branch that writes the rest pose every frame. That would keep overriding the transform after the shake ends and fight anything else that moves the camera. A test should start a shake, run frames until it ends, and check that the transform equals the origin pose exactly.